The game tests each set a fixed random seed before playing the first run, and the harness reset resets gacha flags and signs out of Play Games. These steps look unneeded for the tests. The wanted outcome is a leaner, accurate test setup with the same passing behaviour. The harness comment also mis-describes the panel drag order.

Several tests start with `UnityEngine.Random.seed = 1` before `h.Play(GameHarness.FirstRun, 9000)`, and the harness's `NewPlayer` does the same. The harness's static reset also sets `MMGachaCommon.EVOLUSION_MODE`, `m_GachaProduction` and `RESULT_MODE`, and calls `PlayGameServices.signOut()`. As far as I can tell, none of the scripted runs depends on these. The seed line is copied into every test and into `NewPlayer`, which is easy to get out of sync. It is also an older Unity API. I will still check whether any assertion relies on the seed, such as a gacha or battle outcome, before dropping it.

I will remove the lines everywhere instead of centralising the seed in the harness, because keeping a seed that nothing relies on only hides whether the tests are really deterministic. The gacha resets and the sign-out probably matter only to code paths these tests never reach, but that still needs a look. While I am in the harness, the comment above `SN` has the rows backwards. The drag covers the top row from the right, then the bottom row from the left, so I will correct it. The existing tests should keep passing unchanged after this.